Tidy up CVDEquation, the CVD-type RTD class for platinum, copper and similar resistors. Several of its methods carry needless ceremony: temporary variables that are returned right away, a parameter copied into a local before use, delegate locals built only to be passed on, and a fully qualified base class name inside its own namespace tree. Make the code shorter and easier to read without changing any computed value or error handling.

Right now the resistance-to-temperature wrapper stores the result of Pt_RtoTemp(ohm) in a local and returns it. The temperature-to-resistance path copies celsius into t and then calls RTD.Pt_TtoR(t, R0, A, B, C). The Newton branch below R0 declares two Func locals pointing at GetCVDFunRaw and GetCVDRDerivativeFun, calls GetRoot starting at 0 with 50 steps and ErrorTol, keeps the result in another local, and returns it. The class also inherits from SelreFen.Formulae.Temperature.RTD written out in full, although inside namespace SelreFen.Formulae.Temperature.RTDS the plain name RTD resolves to the same type, and the file already calls RTD.Pt_TtoR unqualified. None of these locals carry any meaning.

I can return the call results directly, pass celsius straight through, and hand the method groups to GetRoot so they convert to the expected delegates implicitly. The out k stays because the signature needs it. The try/catch blocks, the eMin guard that returns NegativeInfinity, and the starting point, step count and tolerance all stay exactly as they are, so behaviour does not change. A test should check that round-trip values from R to T and back, and the NegativeInfinity result for a non-positive R0, match what they were before.